When a meter-level variable is opened in the variable editor and saved again, it does not reliably stay attached to its meter: after the save, the stored variable may point at no meter or at a different one. A variable's meter is what ties its values to the right place in the project, so an ordinary edit must never move or detach it. Saving a meter's variable through the editor should leave it on the same meter it had before. This should be pinned by a test that runs against a real project.

The editor works through a `VariableRecord`. It calls `LoadDomainObject` on the stored `Variable`, the user edits, and `ProduceDomainFromMe` builds the `Variable` that goes to an `UpdateJob`. For a definition at `Level.Meter`, the meter has to survive that round trip. I suspect the record does not carry the meter across: it may keep only the owners for other levels, or lose the meter reference while copying. I still need to read the record and the update path to confirm where it goes wrong. I would fix it in the record rather than have the save path quietly re-read the old meter. The record is what the editor actually produces, and patching the save path would hide the loss and get in the way of any deliberate change of owner.

The edge cases are variables at other levels. Their site or area must still come through, and a meter must not appear on them. The variable may also hold only a meter id, as it does when it is first saved with a bare `new Meter { Id = meter.Id }`, so the record has to cope with a thin reference as well as a fully loaded one.

The test mirrors the existing isolated-domain tests. It builds a project with `ReportJobTests.MakeProject` in a separate AppDomain and saves a "Production" definition at `Level.Meter` on the project of its only meter. It then saves a variable on that meter, loads it into a `VariableRecord`, and saves what `ProduceDomainFromMe` returns through an `UpdateJob`. Finally it reads the variable back. It asserts that no error was recorded and that the saved meter id equals the original. A missing meter is reported as 0, so a lost meter fails the comparison instead of throwing. The test file needs the `Sytebex.Shell.Model.Record` namespace.